The Profibus-heads version confirmation never runs in a target update. The update pipeline creates its actions by type GUID from the update context, but this confirmation can only be built with a devicer, a finder and an engine passed in. So a batch or no-UI target update skips the question and goes straight to later actions. The confirmation should take part in the update like the other actions, and a "no" answer should stop it.

ConfirmProfibusHeadsVersion now only implements INextoSystemTargetUpdateConfirmation, whose Execute returns false to stop the update. Its one constructor takes IDevicer, IFinder and IEngine3. The update pipeline probably instantiates IUpdateProjectAction implementations by their type GUID, so it has no way to build this class. I could give the pipeline some factory for confirmations. Instead I'll make the class an IUpdateProjectAction itself, give it a TypeGuid, and add a parameterless constructor so the component manager can create it. The finder only becomes available through the update context, so the explicit IUpdateProjectAction.Execute builds a fully wired instance. That instance gets new Devicer(), updateContext.Finder and SystemInstances.Engine cast to IEngine3. Its Execute result then maps to UpdateControl.Continue or Cancel.

Match returns true for every target. The confirmation probably checks for its own devices (ConnectorDeviceType 33, the Revision group) and asks nothing when there are none, but I still need to confirm that. The default-constructed instance leaves devicer, finder and messageService null, so only the explicit interface path may use it. This depends on IDevicer having real members and a concrete Devicer that delegates to CodeObject.Devicer. A test should run a no-UI batch and check that the confirmations pass and the run stops at the next unregistered first-phase action.